In GetCurtainedEntityData, the query result goes into a local, returnValue, and the next statement simply returns it. The same pattern turns up in other query and XML-building helpers. These throwaway locals add noise. The methods should return their results directly, with behaviour unchanged.

GetCurtainedEntityData builds one query. GetCostCodes is materialized first and then joined in memory with the LocationCostCodeHierarchy links and the site data. The result is projected into CurtainedItemEntityData, called ToList, stored in returnValue, and that local is returned on the very next line. The local is never read anywhere else, so it carries no meaning. I'm returning the expression itself. The query, the projection and the ToList call stay exactly as they are.

I'm doing the same cleanup in the sibling helpers that follow this pattern. GetPolicyGroupForShift(String) still builds the Guid before delegating, so a null or malformed string throws just as it does now. The curtain HashSet still gets Guid.Empty added. The employee Select stays deferred. The dataTypes and dataTypeItems XElement builders keep the same construction. GetCostCodes still runs first and returns a list, so the in-memory evaluation noted in the comment is unchanged. Nothing here needs a new test. The existing tests of these methods should still pass with identical results.